The default bridge timeout is built as 30d.ToString(CultureInfo.InvariantCulture) when no argument, environment variable or config file supplies one. That is a roundabout way to write a fixed "30". It should read as a plain literal, and the resolved timeout must stay exactly the same.

When building BridgeConfig, the code picks the timeout text with FirstNonEmpty. It checks argTimeout, then envTimeout, then fileTimeout, and falls back to a default. Today that default is made by formatting the double 30 with the invariant culture. It is a constant dressed up as a computation, so a reader stops to wonder whether culture matters here. It doesn't: invariant formatting of 30.0 gives "30". Writing the literal "30" says the same thing more directly. The token line just above already uses a literal fallback. Other files in the same sweep are making similar small readability cleanups.

Behaviour is unchanged. Parsing the timeout text later gets the same "30" as before. The CultureInfo import may still be needed for that parsing, so I'm leaving it alone. A test should check that with no timeout from any source, Timeout resolves to 30 seconds, and that an explicit argument still wins over the environment and the file.